Setting EdgeCreator on an AcadEdgeNetIterator after construction has no effect on the walk. The edges it builds still come from whatever creator was passed to the constructor, or from the default EdgeCreator. Callers who assign the property expect their creator to make the edges of the traversal. That should work, and a test should guard it.

Right now AcadEdgeNetIterator keeps two creator fields. The constructor stores the given creator, or a new EdgeCreator if null is passed, into _EdgeCreator, which the walk uses. The public EdgeCreator property reads and writes a separate private _edgeCreator. That field is never filled by the constructor and the walk never reads it. The comment even says the property does not affect the walk. So a caller who sets EdgeCreator silently gets default edges, and reading the property right after construction returns null. The fix is to drop the stray field and point the property at _EdgeCreator. I could make the walk read _edgeCreator instead, but then the constructor argument and the null fallback would stop working. Merging onto the protected field keeps subclasses that use _EdgeCreator working too. I also have to update the comment.

For the test, a subclass passes null for both the net and the creator. It exposes Start after calling Node.resetIterMarkers, and I set EdgeCreator to a creator that returns a marker Edge subclass. A two-joint AcadTraceVirtual walked from the first joint should leave exactly one edge on it, and that edge should be the marker type. The file also needs the Galmeria.Common.Nets using for Edge and IEdgeCreator.